The connection check reports servers as Ok, Slow, Timeout, Unknown or Error. These labels describe speed more than the result. They do not say whether a server works, stayed silent or failed. They cannot show that a check is retrying, waiting to retry, was cancelled or was never run. The health, reliability, update and import code also lacks words for outcomes it now needs to report. I want the shared vocabulary to name these outcomes plainly, so the UI, logs and service all describe the same states in the same way.

This file holds the enums that the core, the service and the UI share. Today `ConnectionProbeUpdate.Finished` treats Ok, Slow, Timeout, Unknown and Error as final. That mixes latency with outcome, and it has no way to show progress. I want the probe states to read as a lifecycle. Queued, Checking, Retrying and RetryWaiting are in progress. Working, NoReply, Failed, Cancelled and NotChecked are final. I also want a separate `ConnectionProbeIssue` (None, RequestDidNotStop, Deadline) that says why a probe ended badly without creating more states. `Finished` has to be rewritten over the new final set. Every place that switches on the old values also needs an update, probably including UI colours and text.

The other additions fill gaps the callers need. `HealthCause` gains ProxyAddress and SystemFirewall. `HealthState` gains StaleTraffic, CurrentTrafficIssue, Degraded and Failed. `ReliabilityOperation` gains RestorePreference and RequireManualSelection, which the per-profile saved manual choice needs. `ReliabilityStatus` gains Running. `UpdatePublisherMode` gains Disabled. The new enums are `TunnelState`, `SubscriptionFallbackReason`, `NodeReach` and `ImportKind`, which `ImportOutcome` uses. I append new values to the end of the existing enums instead of inserting them, so the existing members keep their numeric values. Any persisted or piped ints probably still need a check.

`BoundedProbeStatus` looks unused under the new probe model, so I remove it rather than map it. I need to search for remaining references before I delete it. Adding states to `HealthState` and `HealthCause` means that switch statements, localisation keys and exhaustive mappings across the project probably need new arms. A default branch there could hide a missing case.

Tests should pin down the probe outcomes. A server that returns a delay ends Working and keeps that delay. A server that returns zero ends NoReply after its second attempt, and a RetryWaiting update that is not finished is reported before that. A server that throws ends Failed. Every returned row is Finished. Cancelling the caller marks unchecked servers Cancelled and leaves Completed at zero.